The ball skin range of 1 to 10 is hardcoded as bare literals in many places: BallShooter's index cycling, the skin controller, the store, game data setup, save loading and auto-spawning. The debug "no override" value of -1 is also a literal. These must stay in sync by hand. Each should come from one shared definition, so changing the skin count or first skin is a single edit.

In BallShooter, currentBallIndex starts at 1. OnHit increments it, and once it goes past 10 it wraps back to 1 before Reload. That wrap only works if 1 and 10 agree with the skin keys used elsewhere. The same pair appears as loop bounds in BallSkinController, StoreView, GameData and SaveDataManager. Comments such as "The loop range must match the keys of BallVisuals" show that the coupling is known but only kept up by hand. I'll add first and last skin numbers to GameConstants and use them at every one of these sites. That includes the literal 1 used as "the default/always-unlocked skin" in GameData, SaveDataManager and AutoBallSpawner, and DebugManager's -1 sentinel. Keeping it to plain constants, rather than deriving the range from the BallVisuals or ballSkinList counts, avoids depending on which collection is filled first.

Behaviour should stay the same. The constants must equal 1, 10 and -1, and the comparison stays strict greater-than, so 10 is still a valid index. The "Wraps back to 1 after 10" comments still read correctly, though they now repeat the constant values. A test should check that after the last skin the index returns to the first skin, and that the index never exceeds the last one.